The runtime code that converts model objects into runtime objects refers to the model namespace, PritaNor.Blaise.Meta.Model, through file-local aliases that differ from file to file and say little about what they point to. The expression classes call it "Alien", and several type classes call it "ModelInfo". One file also aliases the runtime TypeName as "BaseTypeName". Readers have to check the using directive each time to learn which side of the conversion a type belongs to. I want one clear alias used consistently across these files, with no change in behaviour.

In this file, ExpressionCollection takes model expressions through three internal Add overloads. It converts them with Expression.Convert or, for constant structures, with ConstantExpression.Convert. Every reference to the model namespace uses the alias "Alien": Alien.IExpression, Alien.IExpressionCollection, Alien.ExpressionStructure.Constant and Alien.ISetExpression. Nothing about those types is foreign. They are simply the model side of a model-to-runtime conversion, so the name hides what it means. Other files in the same area use "ModelInfo" for the same namespace, which makes the naming inconsistent as well.

I'll rename the alias to "Model" because it mirrors the namespace's last segment and reads naturally in signatures like Add(Model.IExpressionCollection, …). Removing the alias and writing fully qualified names would make the long Convert signatures noisier. Importing the namespace outright would probably cause ambiguities, because the runtime namespace defines interfaces with the same names, such as IExpression and IExpressionCollection. That clash is the reason the alias exists at all. The rename is purely lexical. The conversion logic, the early stop on the first failed conversion and the constant-versus-converter branching all stay as they are.

The same rename has to happen in the sibling files. Expression's Convert overloads, StringRange, StringRangeCollection and SpecialAnswerSettingCollection all move from Alien or ModelInfo to Model. Where a file already imports the model namespace, I'll rename the runtime TypeName alias from BaseTypeName to RuntimeTypeName so the direction stays obvious. I need to check that "Model" doesn't collide with any type or member named Model in those scopes. No new tests are needed beyond confirming that the build succeeds and the existing conversion tests still pass unchanged.